Two problems in the install custom actions. First, the CopernicCDS8 global-config value is only written when a DesktopSearch2 key exists at the root of the 32-bit registry base, and it is written there too. It should look for SOFTWARE\DesktopSearch2 and write under it. Second, when a process has to be killed, the action reports Failure right away, even if the process exits a moment later. It should give the process a grace period to exit.

Today the registry job calls cds3Key.KeyExists(DesktopSearch3KeyName) and then WriteValue(@"DesktopSearch2\CopernicCDS8", ...). Both paths are relative to the base key that RegistryManager uses, not to SOFTWARE. So the check looks for a key that normally doesn't exist, and any write lands outside SOFTWARE. I'll prefix the existence check with SoftwareRegistryPath through Path.Combine, and write to SOFTWARE\DesktopSearch2\CopernicCDS8. The value itself stays the same: the install path relative to SOFTWARE\Copernic. I don't want to change DesktopSearch3KeyName itself. It is probably used elsewhere, and the tests read it through Installation.Constant. Instead, the tests build their DesktopSearch2 path with "SOFTWARE" combined with the constant. The Installation fixture no longer needs to delete a root-level DesktopSearch2 key, because the tests now create it under SOFTWARE, which is already wiped. The delete-repair-command test should check that the SOFTWARE-rooted key, including its Sub subkey, is gone afterwards.

In both process-closing paths, process.Kill() returns before the process has ended. The old comment even says so, and then the code checks HasExited immediately, which can give a false Failure. I'll replace that check with process.WaitForExit(WaitForExitTimeout), the same grace period used before the kill, and return Failure only if the wait times out. That way a slow but successful kill counts as success, and a process that really hangs still fails after a bounded wait. I'll update the comment to match.